The grouped element grid has no way to copy values out of it. Users who want cell contents in a spreadsheet or a report have to retype them. Please add a copy entry to the grid's right-click menu that puts the selected cells on the clipboard.

The new family-modification grid builds on this control and must keep its tree's expanded and selected groups across rebuilds in the same way. It also needs to reach the control's grouping data and controller. A user's sort and filter must still survive a rebuild, and a fresh tree should open with its top level expanded.

The control builds a grouping tree from _dataTable and keeps a map of each tree node to its rows in _treeRows. When a node is picked, it copies those rows into a new table, wraps that in a fresh DataView, and binds the view to dataGridView. CollectUiData reads Sort and RowFilter back by casting DataSource to DataView. The tree's layout is saved through SaveTreeStates into a Dictionary<string, bool> keyed by FullPath. The selected node is encoded as an extra key with a "\u0001" prefix. RestoreTreeStates decodes that key and, when nothing was saved, expands every level-0 node. The context menu holds only a separator and menuItemDeleteRows.

Copying is the easy part. I'll add a menu item, menuItemCopyCells, to cmGrid ahead of the separator and give it a localized text. Its click handler will call dataGridView.GetClipboardContent and pass the result to Clipboard.SetDataObject. GetClipboardContent returns null when nothing is selected, so the handler does nothing in that case and leaves the clipboard alone. The new string key also needs an entry in the localization resources.

The prefixed-key trick for the selected node is private and awkward. The new modification grid keeps its own Dictionary<string, TreeState>, so it needs the same save and restore. Rather than expose the bool encoding, I'll use TreeViewUtilities.SaveTreeState and RestoreTreeState, which work with a TreeState per path holding both the expanded and the selected flags. I'll change the TreeStates property to that type and delete the two private methods.

One behaviour has to be kept by hand. The old default of expanding level-0 nodes when no states exist now becomes an explicit root.Expand() before the restore. That is probably the same thing if root is the only top-level node, but I should confirm it. Anything that reads or assigns TreeStates as a bool dictionary elsewhere must be updated too.

On the grid, I'll bind the DataTable itself and set Sort and RowFilter on table.DefaultView instead of on a separate DataView. Binding a table makes the grid use its DefaultView, so the sort and filter still apply. Column-header sorting by the user also lands on that view. CollectUiData must then read (DataSource as DataTable)?.DefaultView. Otherwise the cast to DataView returns null and the sort and filter are silently lost. The derived grid probably expects DataSource to be a DataTable so it can edit values directly; that is the main reason for the switch. The existing try/catch that clears an invalid Sort or RowFilter still covers bad saved values, and the ColumnChanged hook on the table is unaffected. I'll also make _treeRows and _controler public, since parts of the modification workflow outside the class hierarchy probably need them. That widens the surface, so I'd like to keep other callers read-mostly.

Tests should cover these points:
- With cells selected, copy places their text on the clipboard.
- With no selection, copy changes nothing.
- After CollectUiData and a rebuild, the same nodes are expanded and the same node is selected.
- A sort and filter set on the bound view come back through Sort and RowFilter.
- A first build with no saved state opens with the root expanded.
- A saved Sort naming a column missing from the new table falls back to no sort rather than throwing.